Under Mono, the grid view crashes with a null reference when the grid scrolls during layout, before a view model is assigned. Saving the scroll position has to tolerate that early state without failing, so the client station keeps working on Mono.

RetainCurrentScrollPosition records the horizontal offset and the item key of the first visible row. It checks that FirstDisplayedScrollingRowIndex is above -1 and below _viewModel.DisplayList.Count, and dereferences _viewModel without checking it. Under Mono the DataGridView can fire scrolling while it is being laid out, and this method probably runs from that path before the view model is set. At that point _viewModel is null and the bounds check throws.

The fix I want is a null check on _viewModel at the front of the existing condition. When there is no model, nothing is stored, and the previously stored key and offset stay as they are. That matches how the method already behaves for an out-of-range index, and there is nothing yet to retain. Guarding the callers instead would scatter the same check. I'll extend the doc comment to mention the Mono case. A test should call the method with no view model and expect no exception and no change to the stored position.